The shared text-box control's data type options are being given clearer names: the numeric kind is now called Number and the free-text kind Text. This form, and many others across the solution, still set DataType to the old Integer value, so they no longer build against the updated control library. Every parameter field on this form, including the account and cost-centre code boxes and the two description boxes, should use the new numeric name. They should keep behaving as they do today: accepting the same input, with history and no thousands separator.

This form's InitializeComponent configures a set of parameter text boxes for the debtor and creditor sides. They cover the account code, three centre codes (Markaz1, Markaz2, Markaz3) and a description (Sharh) for parameters 4 and 5. Each one sets AllowDrop, an Anchor of Top and Right, and DataType = TextType.Integer, followed by a HistoryString, a HistoryType from HistoyType, and InsertVirgol = false. The only thing that goes wrong is the DataType line. The control's TextType no longer offers a member called Integer. The numeric kind is now Number, and elsewhere String has become Text. So every one of these assignments refers to a member that doesn't exist.

The other forms I'm updating in the same pass show the intended mapping. Each Integer becomes Number with the rest of the setup left alone: txtCountSanad, txtNumAz/txtNumTa, txtCodeKala, txtPeivast and so on. Where String was used, as with txtName in the bg form, it becomes Text. This form has no String fields, so here it's a plain Integer-to-Number swap on all thirteen fields.

I could add an alias member called Integer to TextType so old designer code keeps compiling. I'd rather not. It would leave two names for one meaning, and the designer would keep writing whichever name it serialises, so the old spelling would never go away. Changing the literal in InitializeComponent is what the designer itself would produce if I reopened and saved each form. It also keeps the designer files in the form the designer expects, so the forms still open cleanly. This file uses the short TextType and HistoyType names instead of the fully qualified GeneralFRM.FennotroControl.TextType the other forms use. That probably means a using directive at the top. The directive stays valid because only the member name changes.

The real risk is whether Number behaves exactly like the old Integer, or whether it now also accepts a decimal point or a sign. If it is more permissive, these code fields could start accepting fractional input that later gets parsed into account or centre codes. I need to check the control's key filtering and validation for Number before calling this purely cosmetic. InsertVirgol stays false on every field here, so no thousands separators get added to codes either way. The two Sharh fields are worth noting. They are description boxes with HistoryType SharhParametrSodorSanadTakmili, yet they were numeric and stay numeric. Whether they should really be numeric is a separate question, and I'm not changing their behaviour in this rename.

Beyond this file, every other designer file and any code-behind that compares or assigns TextType.Integer or TextType.String needs the same treatment. A solution-wide search for those two member names should turn up all of them. Code-behind that switches on DataType inside the control library has to use the new names too. Resource files (.resx) that happen to persist this property as a string would need checking as well.

For verification, the solution should build with no remaining references to the old member names. On this form, each of the thirteen fields should still reject letters, still drop-down their history from the same HistoryType, and still show no separators. A small test on the control itself should confirm which characters Number accepts, so any change from the old Integer behaviour is caught explicitly and not discovered by users typing codes.